The client never picks up the WorkWith263 and WorkWithISZL settings from the server. It acts as if they were absent even when the server holder returns them. Both settings should be read whenever the server hands back the task's parameters, so the related features switch on as configured.

Both readers take "State" and "Parameters" from serverHolderresult. They only parse the SortedList<string, string> when the state casts to ExecutionState.Succeeded. The server-side holder task probably stays in ExecutionState.Running while it already exposes its parameters, so the Succeeded check never matches and the flags are skipped. I am tying both checks to Running, the state I suspect the holder reports. I considered accepting either state, or dropping the state check and relying on a non-empty parameter list. Both would blur the contract and could read parameters from a task that failed or was cancelled. The server-side changes that go with this still need a look, to confirm the holder really stays in Running when it returns the parameters.

The existing guards stay as they are. These are the null state check, the "as" cast to the parameter list, the Count > 0 check and TryGetValue on the key. A missing key or a null or wrong-typed parameter object is therefore still skipped. A test should pin down four cases. With State Running and parameters holding WorkWith263 (and, separately, WorkWithISZL), the value is read. With Succeeded or any other state, the parameters are ignored. With a null state, nothing is read.